The daily energy reminders and the world boss reminders never reach players. The push settings let a player turn these reminders on, but the reminders get registered under push types that the settings never enable. PUSH_OFFLINE even falls under the 24-hour offline push. Each reminder should fire five minutes before its time, every day, under the same push type the player switched on: the three energy windows and the earlier and later boss refresh.

In PushType, PUSH_ENERGY, PUSH_HAMMER, PUSH_MAGICBOX and PUSH_ONLINE are fresh values counted on from BOSS_IS_BORN = 11. No settings entry matches them. PUSH_OFFLINE is an alias of OFFLINE_24HOURS. So whatever the push center schedules under these names lands on types the settings store does not know, and one of them lands on the wrong type. The enum already has members for what these names mean: GET_ENERGY_MORNING, GET_ENERGY_NOON, GET_ENERGY_EVENING, WORLD_BOSS_EARLY and WORLD_BOSS_LATE. I'll move the four fresh names into the alias block and re-point PUSH_OFFLINE there, the same way NONE and PUSH_LIFE are handled. That fixes the client code's names in place, so I don't need to rename every call site. The trig-func enum has the same problem. QMTRIG_FUNC_PUSH_ONLINE and QMTRIG_FUNC_PUSH_OFFLINE point at new values that no schedule row holds, so they should alias the two world boss resets. FUNC_OPEN_SERVICE_REWARD_RESET_TIME should alias the login reward reset.

Dropping four members shifts the values of QUAN_XIAO_1, QUAN_XIAO_2, SkillPoint and Stamina. The RECHARGE_* values shift as well. Anything that stores those numbers probably needs a look. The two bosses reset at 20:00 and 12:30, so which one counts as "early" has to come from the times, not from the boss. The test should load reset rows for those times and enable the five real types. After registration it should expect text 13723 at 11:55, 17:55 and 20:55, and text 16525 at 12:25 and 19:55, each daily.